The TCP and UDP listen port settings for XCP over the FMI layered standard sit directly on the application settings view model, apart from the other XCP options. They should be grouped with the rest of the FMI layered standard XCP configuration so that these settings are organised consistently.

The refresh routine raises property-changed notifications for a fixed set of settings, among them this.TcpListenPortNumber and this.UdpListenPortNumber. Since the two port numbers are moving off this class into the FMI layered standard XCP settings object, those references will no longer compile. I will point both nameof expressions at this.FmiLayeredStandardXcpSettings instead. The other notifications, such as SimulationTimeDrift and IsDsDaqServiceEnabled, stay as they are.

One subtlety: nameof returns only the final identifier, so the strings raised are still "TcpListenPortNumber" and "UdpListenPortNumber", exactly as before. Any binding on this view model that listens for those names keeps working. A binding that goes through the nested path will probably need the settings object itself to raise, or this class to raise FmiLayeredStandardXcpSettings. I still need to check which of these the views use, and update bindings, serialization and callers of the old properties elsewhere. A test should confirm that the refresh still raises both port-name notifications and that the values are read from the nested settings.